AppAuthenticate's FieldNames exposes no named constants for its CommandLineSecret, ConcurTimeStamp, CreatedDateTime and DeletedDate columns, so callers and shared base code must hard-code those strings. It should expose them, and the file should stop importing interface members it doesn't use.

AppAuthenticate's FieldNames class currently offers only ToArray. Its comment says the entries follow the column order of DataTableInit and that the last four are FieldNames. Anyone who needs the CommandLineSecret, ConcurTimeStamp, CreatedDateTime or DeletedDate columns by name has to type the string literal. The new shared table base class keys its concurrency check on "ConcurTimeStamp" and stamps "DeletedDate". FtpAccessLogType is gaining constants for the same audit columns, so AppAuthenticate should match it. I'm adding one Public Const per column, each with a value exactly equal to the column name. I'm not reworking ToArray, because its order comes from DataTableInit.

I'm also dropping the Imports of IMethodResult, IFilterArguments and IObjectEvents. Elsewhere, IMethodResult members are now pulled in through a narrow alias instead of a blanket import. I still need to confirm nothing else in AppAuthenticate relied on those imports, for example an unqualified MethodResultStatus. A test should check that each constant equals its column name and that the file still compiles.